In the hangar, buying the first weapon-level upgrade leaves the ship's weapon level where it was, because the upgrade values begin at 0. Weapon level 1 should be owned from the start, and each purchased weapon-level upgrade should raise the level by one, so the first purchase gives level 2.

HangarScene keeps a `values` table with one row per upgrade: weapon level, damage, rate of fire, shield and support damage. Each row holds the values for levels 1 to 4. The weapon-level row is 0, 1, 2, 3, so the first purchase sets the weapon level to 1. A new pilot probably already has level 1, so that purchase changes nothing, and the top tier only reaches 3. The other rows already start above the base. Damage, for example, goes 2, 3, 4, 5.

The simplest fix is to shift that row to 1, 2, 3, 4. I don't need an offset in the code that applies values, because every other row already stores absolute values. The `costs` table and the other rows stay the same. The test should pin down two things. First, `StaticData.curWeaponLevel` is 1 before any purchase. Second, after the first weapon upgrade it is 2, while damage mod 2, rate of fire 0.9 and shield 50 still hold. I should probably also check anything else that reads the weapon level and assumes it is 0-based.